The strategies panel does not show strategy start times correctly. A strategy's StartTime property is a date-time value, but the strategies table's date column does not get a date for it. Instead it gets the raw stored value. The column should show the start time as a local date and time, the same way date, time and long columns are shown.

In StrategyItem.getValue, the property for a column comes from strategy.FullProperties. Its value is converted to a local DateTime only when the property type is DynProperty.DATE, TIME or LONG. The comment there says those values are stored as tick counts, possibly boxed as double. A property typed DATETIME, which StartTime probably is, skips that branch and falls through to whatever the generic path returns. So the date column gets something other than a DateTime. The fix is to add DATETIME to that condition so it shares the same tick-count conversion, including the double-boxed case. Adding a separate branch would only duplicate the conversion.

For the test, I extend the existing panel test to create a Strategy with its non-public constructor, which is why I use Activator.CreateInstance. I then find the index of the "StartTime" property in FullProperties and assert that getValue on that column returns a DateTime. That pins down the type the column receives, not the exact time, since the default start value is unknown.